In ClusterManager's cluster-building routine, the list that collects players pulled into the current cluster is named `aRemoval`. The name is unclear and hides what the list means. It should be renamed to say that it holds players absorbed into the cluster, with no change in behaviour.

The routine seeds a cluster with the first player and removes that player from `players`. It then does one pass that adds every player the cluster encloses within `clusterDistance`. After that it repeats passes in a do-while loop, because chains like A-B-C need several passes to fill in, and it stops when a pass adds nobody. One list does two jobs here: it gathers the players taken in during a pass, which are then removed from `players`, and its `Count` is the exit condition. The name `aRemoval` only says something will be removed. It does not say why, and it hides that the list also drives the loop. `absorbed` says both.

This is a rename and nothing more. Every use changes: the declaration, both `Add` calls, both removal loops, the `Clear`, and the `while` check. The logic stays exactly the same. The list is local, so nothing outside this method should care. Existing clustering tests should pass unchanged, and it is worth confirming that a chained A-B-C case still ends up as one cluster.